Workflow definitions for the web request action sometimes spell settings differently from our enum names: verbs in upper case (GET, POST, PUT, RETR, STOR), auth modes "Specified" or "Users", and a request setting type "Override". These values are not recognised today. They should be accepted, and existing stored values must keep working.

Today the verb enum only has mixed-case members such as Get, Put = 2, Post = 3, Retr = 4 and Stor = 5. RequestSettingTypeEnum stops at Text = 3, and AuthType has only None, UsersCredentials and UseSpecified. Any name-based parse of an upper-case verb, or of "Specified", "Users" or "Override", probably fails because enum name matching is case-sensitive by default. I could make every parse site ignore case instead, but I would have to find and change each call. Adding members in the enum is a single place to change. The HttpVerbs enum elsewhere gets upper-case aliases for its own members (DELETE, GET, PATCH, POST, PUT), so the approach stays consistent.

The verb aliases share the existing numeric values, so nothing downstream changes. The catch is that ToString on an aliased value may return either name, and anything that writes the name back needs a check. Specified = 3, Users = 4 and Override = 4 are new distinct values, not aliases. Every switch over AuthType and RequestSettingTypeEnum still needs a look so that these values are handled rather than dropped into a default branch. Tests should confirm that "GET" parses equal to Get, that the new names parse to their stated values, and that the existing numeric values stay the same.